When a caller passes its own builder options, the service's UseTimezoneOffset and BuildWithParameters settings are silently dropped. For example, parameterized SQL is expected but inline values come out. Those two settings should always apply. Separately, a connection left in a broken state should be recovered rather than failing on reuse.

Today the method copies Options.UseTimezoneOffset and Options.BuildWithParameters onto builder.Options first, and then replaces builder.Options with the caller's options when they are non-null. The replacement throws the copied flags away, so the caller's object decides UseParams and UseTimezoneOffset. The fix is to apply the two flags after the options are settled and before TuneBuilder runs, so a subclass override still sees the final values. That means the service's settings deliberately win over the caller's for these two fields. It also means the caller's options object gets mutated, which is probably acceptable because the earlier code mutated the builder's own options the same way. The manager class has the same ordering bug, so it needs the same reordering.

For the connection, a Broken state is not Open, so the code calls Open() on it directly. I'll Close() it first so Open() starts from a clean state. Tests should check three things. First, BuildWithParameters true with passed options whose UseParams is false still produces parameters. Second, TuneBuilder sees the final flags. Third, a broken connection gets reopened.